Logging in and entering the game leaves several things half-done. After the account is authenticated, the requests the client sends next do not carry the account's session. The enter reply's ranks, vip award status and constellation data are dropped, so the stars and vip perks stay empty. A refused enter, such as a role that does not exist, is handled as if it had succeeded and touches data that is absent, when it should come through as a server error. All of this should work straight after entering.

Today the auth handler stores auth.user_id as the session only in GetClientInfo().SessionID. The sender that stamps outgoing requests never gets it. Its m_nPlayerID is set only later, in OnEnterResp. So requests sent after login, the server-time request among them, probably go out without the session. I'll set CClientSendMessage.sender.m_nSessionID next to SessionID, the same way m_nPlayerID is already set on enter. A test can capture the console log and check that the server-time request is logged with session=1.

OnEnterResp reads resp.data.role_attr straight away and never looks at resp.result. A refused enter comes back with a nonzero result and no data, so the handler would dereference null. I'll check the result first and pass a nonzero code to Client.DoServerError, then return. That way the refusal reaches ServerError subscribers the same as any other error code. The test sends C2S_ENTER for role 99 and expects GameServer.ERROR_NO_ROLE.

For a successful enter, the data also carries rank_list and rank_state, vip_award_status and constellation, and none of these are read now. I'll feed the ranks to ModelManager.Player.ParseRanks and the vip status to GetVipMgr().Init. The constellation goes to GetStarMgr().Init, followed by eGameEvent_ConstellationGet so open views can refresh. I'll guard constellation against null, as questData and daily_quest are already guarded. Whether ParseRanks and the vip Init cope with missing lists still needs a look. The test should check OpenticStarlist equals {1, 2}, and that VipLevelUpdate(1) does not throw once the vip table is loaded.